The month/week/weekday time type is harder to read and maintain than it should be. Its field defaults, its default constructor and its MinValue are written as bare numbers such as 1 and 0, while the allowed range is already declared as named minimum and maximum constants. MaxValue also wraps each of those constants in an unneeded byte cast. The string parser splits its input into arrays named arr1, arr2 and arr3, which say nothing about what they hold. The code should read in terms of its declared limits and meaningful names, with no change in behaviour.

The type declares its limits as public const int values, such as MinSecond = 0 and MaxSecond = 59, next to matching Min and Max constants for month, week, weekday, hour and minute. The rest of the type mostly ignores them. The byte fields start at literal 1s and 0s, and the parameterless constructor assigns the same literals again. MinValue is built from byte-cast literals, while MaxValue is built from byte-cast Max constants. A reader has to check by hand that the literal 1 really is MinMonth, and if a limit ever changed, these places would silently disagree with it.

The fix is to use the named Min constants wherever the code currently means "the smallest valid value". That covers the field initializers, the default constructor and MinValue. MaxValue stays built from the Max constants, just without the casts. The casts can go because the constants are compile-time int constants. C# converts a constant expression implicitly to byte when its value fits, so both the byte fields and the byte parameters of the six-argument constructor accept them directly. A constant outside 0..255 would still be a compile error, just as it already is with an explicit cast of a constant.

One thing I must check before swapping them is that each Min constant equals the literal it replaces: MinMonth and MinWeek should be 1, and MinWeekDay, MinHour and MinMinute should be 0. MinSecond is visibly 0. The existing MinValue uses exactly those literals in that order, so this is probably true, but I will confirm each one. Otherwise a "rename" would change MinValue or the defaults.

In TryParse I am only renaming locals. arr1 becomes fields, since it holds the space-separated date and time parts. arr2 becomes dateFields and arr3 becomes timeFields. The splitting on DateSeparator and TimeSeparator stays the same. So do the length checks of 2 and 3, the byte.TryParse calls with their indices, and the range checks against the Min and Max constants. I am considering a shared parsing helper with the month/day type, but that would change structure rather than readability. It is not worth the risk in a cleanup pass. Keeping the local names consistent across types is enough.

The sibling types deserve the same treatment so the codebase reads uniformly. The month/day parser has terse lhs, rhs, m, d, s1 and s2 names, literal 23 and 59 range bounds, and literal '/' and ':' separators. The MAC address parsing and its editor use a literal 6 for the address length. The IP masking helpers use an array named array for the mask bytes. I will tidy those alongside this type, again without changing behaviour.

Tests should confirm that nothing observable moves. MinValue and MaxValue must keep the same components they have today. A default-constructed instance must keep the same month, weekday, hour, minute and second. TryParse must accept and reject exactly the same inputs as before. That includes a well-formed string and strings with the wrong number of fields. It also includes non-numeric or negative parts, and values just outside each Min/Max bound, such as a second of 60.